The test code that needs a free loopback port has the same few lines for probing one copied into two places: the local page server constructor and the unreachable-page test. I would like this duplication gone so the port-finding logic lives in one spot and reads clearly. Test behaviour should not change: the server still binds to a free port, and the unreachable test still points at one.

Right now the PageServer constructor and UnreachablePageRaisesNothing each do the same thing. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and build a 127.0.0.1 URL from that port. The two copies differ only in what URL gets built around the number. So I am pulling the probe into one private static method on the outer test class that returns the port. It goes there, not in PageServer, because the unreachable test uses it without any server. The method is static, so the nested PageServer can call it as it is. A doc comment says what the method promises: nothing listens on the port at the moment of return.

A shared base URL helper would also have been an option. The two URLs differ, though: one ends in /page/ and the other is the bare root. Returning the port keeps each caller's URL in plain sight. The known race stays as it is: another process can grab the port between Stop and the later bind. The comment's "now" is worded to admit that. Neither test's assertions change. The existing tests, a served page and an unreachable one, already exercise the helper both ways.